The check mark for the IL view command can be wrong. It is read from the command's own Mode value, and that value is not kept up to date. So the mark can disagree with the view the focused editor really shows. The mark should reflect the focused editor's actual view.

The Checked getter for the IL view command returns true when a focused NWL editor exists and this.Mode equals NWLDisplayMode.IL. The comment says that, unlike the LD and FBD variants, it looks at the focused editor and not the one in front. The trouble is that Mode is refreshed only by base.Enabled. This command's Enabled override does not call base.Enabled, so Mode can hold a stale value, and the mark shows whatever was last stored. I plan to read Common.FocusedNWLEditor.View directly and compare it with NWLDisplayMode.IL. I am not changing Enabled to call base.Enabled, because that could bring in other behaviour from the base.

The null check on FocusedNWLEditor stays, so no focus still gives no check. The comment should say why the view comes from the editor. A test should switch the focused editor to IL and back and assert Checked each time, without going through Enabled.